When a search term puts a minus sign or NOT in front of a property key, such as "-status:closed" or "NOT status:closed", the query builder does not exclude those matches. Negated property terms should drop every document that the un-negated term would match.

The builder loops over the pairs from BuildPropertyValuePairs and treats each key as it is. If the pair builder leaves a leading "-" on a negated key, that key goes into the id, nested-collection or Parse path with the minus still attached, so probably nothing matches it or the output is malformed. My plan is to strip a leading "-" from the key, cast the rest back to TPropertyTerm, and note where this key's output starts in the builder. After the key's fragment is built, I wrap it in "-( … )" so the whole part is excluded. That handles id, nested and parsed output the same way. Pushing the negation into each branch would have to be done three times.

The wrap runs only when the builder has grown past keyStart. A Parse result that gets dropped, for example one starting with an escaped ">", therefore never leaves an empty "-()" behind. The OR marker is appended after the wrap, so joining with the next pair still works. In the query-string tokenizer, EndsWithNotCharacter also has to count a trailing " NOT", compared without regard to case, so that NOT marks the key the same way "-" does. Tests should cover "-key:value", "NOT key:value", lowercase "not", a negated id key, a negated nested key, a negated key followed by OR, and a negated key whose parsed value is dropped.